Resuming a level from the pause menu always brings the Super button back, even when the player's energy is not full. This lets the player trigger a Super they have not earned. After unpausing, the Super button should show only when energy is full.

In ControlNivel, both places that close the pause menu reset pause, set Time.timeScale back to 1, and reactivate BotonesDerecho, Joystick and SuperBoton. SuperBoton is forced on every time. Elsewhere the button is meant to appear through the "ActivateSBoton" message, which PlayerControl sends when energy reaches Originalenergy and gets clamped there. So pausing and resuming skips that gate.

I could leave the button off on resume and wait for the next ActivateSBoton. But once energy is clamped at full it may not be sent again, so a full bar would stay hidden. It is better to set the button's visibility from the player's state: active exactly when PlayerControl.energy equals Originalenergy. The == compare is safe because the clamp writes Originalenergy exactly. ControlNivelSur has the same two resume paths and needs the same fix. A test should resume with partial energy and check that SuperBoton stays hidden, then resume with full energy and check that it shows.